The cloud client–server service has no way to work out which company a virtual switchboard phone number belongs to. Callers that receive a call on a switchboard number need to know the company behind it: the matching `centralitavirtualempresas` record, or nothing if the number is unknown. Please let the service answer that lookup. It should get its data access through the shared DAO factory, the same way the other services do. Keeping every service on the same lazily created, shared DAO instances keeps behaviour consistent and avoids each service building its own connection objects.

Today this partial of FactoriaDAOs holds the DAO instances that the services use but that FactoriaDAOs.Pendientes.cs does not list: BancosDAO, CamposObligatoriosDAO, InformesAutoDao and so on. Each is a static field with a property that creates a SqlServer DAO on first use and then returns the same instance. ServicioCloudClienteServidor is still an empty class, and the factory exposes nothing for the cloud client–server DAO. So the service has no standard way to reach CloudClienteServidorDaoSqlServer, which I need for a switchboard lookup by phone number.

The code already suggests the fix. I add a static cloudClienteServidorDAO field and a CloudClienteServidorDAO property that follow the exact lazy pattern used by their neighbours, plus the using for Modelo.DAOs.CloudClienteServidorDao. I could have the service construct the DAO itself, but that would break the convention every other service here follows and would give each service its own instance. I put the entry in this file, not in FactoriaDAOs.Pendientes.cs, because this file is where such additions live. I also tidy the header comment so it just describes what the file holds. The property is not thread-guarded, but neither are the existing ones, so I keep it consistent.

On the service side, I add a CloudClienteServidorDao property that reads from FactoriaDAOs.CloudClienteServidorDAO. RecuperarCentralitaVirtual calls the DAO and maps the first row with GenericEntityHelper.FromDataRow, returning null when the table is empty. I still need to check that the DAO's RecuperarCentralitaVirtual exists with that signature, and that centralitavirtualempresas maps cleanly. A test should cover two things. First, a known number returns the entity with its fields filled. Second, an unknown number returns null rather than throwing. Repeated reads of FactoriaDAOs.CloudClienteServidorDAO should also give back the same instance.